The comments in the modes test class tag each test with a journey code: "J51-J53" in the class header, "J51", "J52" and "J53" on the main tests, and "J51's check" or "J53's check" on the supporting ones. These codes refer to an outside numbering scheme that the code does not explain, so a reader learns nothing from them and they go stale if that scheme changes. The comments should describe each scenario in plain words without the codes. The tests should behave exactly as they do now.

Each comment in this test class opens with a journey label. The class header says "J51-J53: defense, the zombie launcher and the final boss", and the tests carry "J51:", "J52:", "J53:" or "J51's check:" / "J53's check:" in front of a sentence that already explains the scenario: the shelter filling, launcher hits giving lives back, katana blows against the boss, the RPG only raising its guard on a standing boss, and so on. The labels add nothing that the test names and the rest of each comment do not already say. Anyone without the mapping has to guess what they mean, and they tie the tests to a numbering that can drift. The comments also probably use these labels elsewhere in the test suite, so the other test files likely need the same cleanup.

The simplest fix is to drop the prefix and capitalise the first word of what remains, so "J53's check: an RPG hit…" becomes "An RPG hit…". I could instead keep the relationship between a main scenario and its "check" tests by rewording, for example "Check for the defense scenario:". But the test names already group these tests clearly, with TheBossBlowInViewHurtsThePlayer and AnRpgHitOnAStandingBossOnlyBlocks sitting next to the boss test. A bare description reads better and does not invent a new taxonomy.

The change is to comments only. The [Fact] attributes, method names and bodies stay as they are, so test behaviour cannot change. The things to watch are that every wrapped comment line still reads as one sentence after the prefix goes, and that numbers such as "1 to 15", "2 to 5", "4 s" and "100 for the kills" stay exactly as written, because they describe what the tests assert. There is nothing new for a test to pin down. Building the project and running the existing tests is enough to confirm that nothing else was touched.